Downloading over FTP or HTTP to a bare file name such as "file.bin", with no folder part, fails today instead of writing into the current folder. A plain file name should work the same as a full path, with the download landing in the working directory.

Before writing, both DownloadFtpFile and DownloadHttpFile call Directory.CreateDirectory on Path.GetDirectoryName(targetFilename), so a missing local folder cannot break the write. For a bare name, GetDirectoryName returns an empty string. Directory.CreateDirectory rejects an empty path, so the download fails before it starts. Relative paths with a folder part and absolute paths never hit this.

One option is to skip directory creation when the folder part is empty. I prefer resolving the name with Path.GetFullPath first. That always yields a real folder (the current directory for a bare name) and keeps a single line with the same behaviour for every other input. The FTP and HTTP paths have the same bug, so I fix both and update the FTP comment to explain the bare-name case.

The test should be a theory over "ftp" and "http". It downloads to a unique bare name, checks the call returns true, and checks the bytes match the served file. It deletes the file in a finally block so the working directory stays clean.